When a dynamic frame uses the same slot and timing as a static frame in the other cluster (here Diagnosis at slot 80), starting a measurement on the "other" hardware should register it separately with its own larger maximum payload. It should not be merged with, or sized by, the static frame.

Today, starting a measurement with the HardwareOther configuration registers and sends the static frames: slot 80 registers with length 8 and then sends. A dynamic frame with the same slot and timing probably gets matched to that existing registration, most likely by a key built from slot and timing that ignores the cluster. As a result it is either dropped or registered with the static frame's length of 8. It should be its own frame, with its own maximum.

The fix is to keep the cluster, and the frame's own maximum, in whatever identifies a frame at start-up. I will not special-case dynamic frames. The test adds a dynamic row with slot 80, cluster 2 and a maximum of 20. It pins the full call order: after the static "Register 80 8" and "Send 80 8" come "Register 80 20" and "Send 80 0". This shows the dynamic frame keeps its 20 and starts with an empty payload.